The P4 section of the screen registry, which covers herbal decoction and auto-insurance herbal screens, is missing several entries. The main herbal order screen and the auto-insurance herbal consent screens, both the single-patient consent and the consent list, cannot be opened by name. They are needed so that every P4 screen can be launched through the same registry as the rest of the program.

Today the P4 block registers FrmCheopGetCode, frmHerbsCarCodes and frmHerbsCarReasons, each as a factory in Screens. The herbal order form and the consent views have no entry at all. frmCheopData needs a full constructor call. I can build it from MainWindow.mUsrR, MainWindow.JR and MainWindow.WJ, plus an empty ittRecord, an empty list of hCheopDataRecord and an empty jsRecord array. That opens the screen in a neutral state with no prefilled herbs.

The consent screens work differently. They are probably not separate form classes. Instead there are Shared helpers on frmCheopData: herbsCarContentShow takes Chart, Ymd and mUsrR, and herbsCarContentListShow takes mUsrR. They seem to show their own UI, so the factory only calls the helper and returns Nothing. I still need to confirm that the registry accepts Nothing as "already shown". The If(..., Nothing, Nothing) form just lets a call run inside a lambda expression. Chart and Ymd have to be in scope here, and that still needs a look. The new P4 tests cover the save and copy paths that sit behind these screens. A test should check that each new key exists and can be invoked without throwing.